When a purchase order is loaded for display or printing, the line price and amount are recalculated from the requested price, unit factor and quantity. They are not taken from the values saved on each PO detail line. So a PO can show figures that differ from what was entered and stored, for example after rounding or a manual adjustment. The same goes for the foreign-currency price and amount. PO lines should show the stored display price and amount, and their foreign-currency versions should be based on those stored values.

At present the PODetail query selects d.* and then adds its own DisplayPrice, computed as PriceRequested times COALESCE(DisplayUnitFactor,1), and its own DisplayAmount, computed as QuantityOrdered times PriceRequested. ForeignDisplayPrice and ForeignDisplayAmount repeat those same expressions and divide by p.ExchangeRate, with NULLIF guarding against a zero rate. The test seeding now writes DisplayPrice and DisplayAmount into tbPODetail, so the detail table probably has those columns already. If it does, d.* already returns them, and the computed aliases either repeat those names in the result set or quietly replace the stored figures with recalculated ones. In both cases what the user sees can drift from what was saved.

I want to drop the two computed aliases and let the stored columns come through d.*. The foreign-currency columns should then be derived from d.DisplayPrice and d.DisplayAmount, using the same COALESCE/NULLIF pattern as the header's ForeignTotalAmount. I could keep the calculation and just rename the aliases, but that still ignores the saved values, which is the actual complaint. The exchange-rate handling stays the same: a zero or null rate falls back to the unconverted value. One new edge case is rows where the stored DisplayPrice or DisplayAmount is null, such as older data. Those rows will now show null in both the display and foreign columns instead of a computed figure. Whether existing rows need backfilling still needs a look.

Any other code that reads DisplayPrice or DisplayAmount from this table probably expects the same names, so it should keep working, but I should check the report layouts. The test seeding has to supply DisplayPrice 3.25 and DisplayAmount 65 so that the loaded detail row matches the PO's TotalAmount of 65. A test should also confirm that the foreign columns equal the stored values when no exchange rate is set.